The C# files under Assets.Code have piled up many using directives for namespaces they no longer reference. This causes compiler and IDE warnings, hides which libraries each file really depends on, and makes dependency cleanup harder. Each file should import only the namespaces it actually uses, with no change in behavior.

In the car component file in Assets.Code.Cars, the header imports System.Collections.Immutable, several LORVAREL library namespaces (Concurrent, Data, Extensions, Functional, Logger, Reactive, Components) and DG.Tweening. As far as I can tell, nothing in the body uses them. I keep System, AdvancedInspector, Assets.Code.Screens, Components.Interfaces, unity_serialization, validations, the code_events Events namespace, UnityEngine, JetBrains.Annotations and UnityEngine.Serialization. Extension methods are the trap: removing Extensions or Functional can silently break method calls. So I trust the compiler's unused-import analysis instead of searching for type names.

The same sweep covers the screen, car animation, config, init and code_events files. Aliases like Random, Sequence, AnimationState and ObservableOps get dropped only where they are unused. A few files end up with no usings at all and keep a blank first line, which is harmless. No test is needed beyond a clean Unity compile with no new errors and fewer unused-using warnings. That matters because stripping these directives must not change what the project loads or runs.